Three problems in the screenshot helpers. On screens that are landscape but narrower than 4:3, such as 1280x1024, the 4:3 crop widens the capture past the real screen width instead of trimming the height. The captured texture is never freed after encoding, so repeated captures leak memory. Saved screenshots land at a wrong path because the directory and filename are joined without a separator.

The crop logic branches on screenWidth > screenHeight and then sets the width to height × 4/3. That is only correct when the screen is wider than 4:3. For a 1280x1024 screen it gives a width of about 1365, which is larger than the screen. The real test is whether width/height exceeds 4/3. I want to compare screenWidth * 3 against screenHeight * 4 so the check stays in integer arithmetic and avoids float rounding at exactly 4:3. An exact 4:3 screen then takes the else branch, which leaves it unchanged. I'll update the comment to say 5:4 now also keeps the width, with 1280x1024 cropping to 1280x960.

After EncodeToPNG, screenImage is no longer used, so I'll destroy it right there to release the texture. Separately, the save path is built with Path.Combine(path) + filename, which concatenates with no directory separator. It should combine path with filename + ".png". Tests should cover 1280x1024 → 1280x960, 1080x1920 → 1080x810, a 16:9 screen cropping its width, and that the saved file ends up inside the given directory.